In the card-number masking routine, the digit-counter variable names do not match what they count. The first counter is not limited to adjacent digits, and the second counts every digit from the end, not just the masked ones. Rename both so readers do not misread the masking logic. Behaviour must not change.

The first loop walks forward through `result` and bumps `consecutiveDigits` for every digit it meets. Once the count passes 6 it records `indexToStartMasking` and then breaks. The comment above it already says separators do not reset the count, so "consecutive" is simply wrong. Someone reading the name might think a space or dash restarts counting. In the backward loop, `digitsMasked` is incremented for every digit, including the last four that stay visible. Only digits past the fourth are replaced with '*', so the name overstates what it tracks.

I am choosing a pure rename, `digitsSeen` and `digitsFromEnd`, rather than changing the logic to match the old names, because the current behaviour is the intended one. Both variables are local to these loops, so nothing else needs updating. A test should still pin down that a separated number like "1234 5678 9012 3456" keeps its first six and last four digits and masks the rest.